When a request fails in an HTTP requests activity and no behavior is stored, the database default makes it stop instead of reporting an error. SOAP requests default to Fail. Unset failure behavior should mean Error for both, so request failures come out consistent.

Today the HttpRequestsActivity configuration maps OnRequestFail to the column Http_HttpRequestsActivity_OnRequestFail. It is required and has a database default of ActivityConditionalBehaviorBasic.Stop. The SOAP activity configuration gives its OnRequestFail a default of Fail. So two request-based activities treat an unset failure behavior differently, and neither treats it as Error. I'm changing the HTTP default to Error and updating the comment above it. The SOAP default moves to Error too, so both agree. I'm keeping IsRequired and the column name.

Changing HasDefaultValue changes the model. That probably means a new migration with an altered column default for each provider, and I still need to check which providers exist. Rows that already hold Stop or Fail keep their stored value. Only inserts that leave the value unset pick up Error. A test should pin this down: save an HTTP activity without setting OnRequestFail, read it back, and check that it comes back as Error. The same check should cover SOAP.